Zone overlays in DsidesHelper draw their chevron, triangle and square icons wrong when those textures are packed into a shared atlas. Each icon is cropped to the visible part of the zone, but the crop lands on the wrong region of the atlas, so the icons show pieces of unrelated sprites or garbage. This only looks correct when an icon happens to sit at the atlas origin. Each icon should show its own pixels, cropped correctly, wherever the texture sits in the atlas. This matters because the overlays tell the player which restriction a zone applies.

Each overlay pass (the chevron, the two triangle passes tinted with cTri and cMag, and the square pass tinted with cY) intersects the sprite's on-screen rectangle with the visible rect `vis`. It then computes `relX` and `relY` as the offset of `vis` from `spriteRect`. That offset becomes the source rectangle passed to `Draw.SpriteBatch.Draw` along with `chevronTex.Texture.Texture_Safe` and its siblings. The underlying texture is the whole atlas page, though, not the subtexture. A source rectangle starting at (relX, relY) therefore samples from the page's top-left corner rather than from where the icon lives.

The fix is to shift each source rectangle by the subtexture's own `ClipRect.X` and `ClipRect.Y`, keeping `vis.Width` and `vis.Height` as the size. That maps the visible slice onto the right atlas region. I could instead draw through the subtexture's own draw helpers, which already account for the clip. But the code draws a partial crop into an arbitrary destination rectangle with SpriteBatch directly, so adding the clip offset is the smallest change and keeps the cropping logic as it is.

Two edge cases probably still need a look. First, if a subtexture has a trimmed draw offset, `ClipRect` may not line up with `spriteRect`. Second, the crop width could run past `ClipRect` if `vis` is not fully inside `spriteRect`. All four call sites need the same correction, and both triangle passes use `triangleTex`. A test should pin down that for a subtexture with a non-zero `ClipRect`, the computed source rectangle starts at `ClipRect` plus the visible offset and keeps the visible size. Separately, the no-refill zone tracking is changing at the same time. That change is independent of this rendering fix.